The alarm bit-vector sizing depends on System.Linq and the table's separate key list. It should instead be sized directly from the alarm rows' own ids, which are kept ordered by id, so the byte count still covers every configured alarm bit.

Today the else branch sets NumberOfBytes from System.Linq.Enumerable.Max over TableAlarm.ListOfKeys, divided by 8 plus one. That works whatever order the rows are in, but it pulls in LINQ and reads the key list rather than the rows. I want to drop both dependencies. Indexing TableAlarm at Count-1 and taking its Id gives the same result without a scan, as long as the last row carries the highest id. The comment has to change with it: it should state the sorted-by-id assumption and not claim that order doesn't matter. The worked example stays valid, since id 17 gives 3 bytes, covering bits 0 to 23.

The sortedness is now a precondition, and I'm not dropping it silently. If rows are ever unsorted, BitVector comes out too small and setting a high alarm bit overruns it. I still need to check that whatever fills TableAlarm keeps it ordered by Id. An empty table is another edge: Count-1 would be -1, so I need to confirm the other branch of this if handles that case. A test should fill a sorted table whose last id is 17 and expect 3 bytes. It should also cover an id exactly on a byte boundary, such as 16, and check that the highest bit can be set.